The task list view model still refers to list types, grouping modes and task statuses by their old, inconsistent names (archive/current lists, time grouping, started/suspended statuses). The rest of the app has moved to one shared vocabulary for these, so this view model no longer lines up with it and likely does not build. It should use the shared names while keeping the same behaviour: closed lists show only today, PDF menu items appear only on the plannable list, tasks group and sort by date, and the accepted, in-work and on-hold statuses are the ones filtered.

Right now the view model uses the old enum members in several places. The constructor sets ShowOnlyToday when the list type is ARCHIVE or when CLOSED_TASK_LIST_DAYS is exactly "0". RebuildData returns early for ARCHIVE, handing ItemsSource straight to CurrentItems. The per-day groups are built with GroupingBy.TIME, and the same mode picks the sorter that puts unscheduled tasks first. A status filter is built from ACCEPTED, STARTED and SUSPENDED. The three PDF menu commands are visible only for CURRENT. The task view models and the SAR view model use the same status enum and are moving to the shared names too, so this file has to follow.

The fix is to map each old name to its shared equivalent rather than keep aliases. ARCHIVE becomes the closed list type and CURRENT the plannable one. TIME becomes the date grouping, which is what the code actually does: it keys groups by date. STARTED becomes in-work and SUSPENDED on-hold. While touching RebuildData, I replace TaskListType.Equals with ==, which is the natural way to compare enum values. Keeping old names as aliases on the enums would let this file build unchanged, but it would leave two vocabularies in place, and that is the problem being fixed.

The main risk is numbers, not names. The filter and all the status checks compare integer values against stored task statuses. So I need to confirm that the accepted, in-work and on-hold members map to the same integers the old ACCEPTED, STARTED and SUSPENDED did. If they do not, the filter silently matches different tasks. The same goes for the closed and plannable list types if those values are persisted or passed around anywhere. The range check in the resource status view model now runs from InWork to OnHold, so it also depends on their numeric order, and I probably need to verify that separately. The sorter chosen for the date grouping must still put the 0000 date first.

Tests should pin down four things. ShowOnlyToday is true for a closed list regardless of the parameter. RebuildData on a closed list returns ItemsSource unchanged. The filter's Data array holds exactly the integer values of the accepted, in-work and on-hold statuses. The three PDF commands are visible for the plannable list and hidden for the others. A grouping test should also check that unscheduled tasks still sort ahead of dated groups.